The method that cycles through open MDI documents on Ctrl+Tab / Ctrl+Shift+Tab and the Alt-based shortcuts is named RedirectNextWindowKeyDown. That name describes key forwarding, not what the method actually does, so readers misread it. Give it a name that says it flips to the next MDI window, and update every caller.

In the docking namespace, a key handler switches on Control.ModifierKeys. Under Keys.Control it calls RedirectNextWindowKeyDown(false, true), and under Control|Shift it calls it with (false, false). In the other branch, Keys.Alt and Alt|Shift pass (true, true) and (true, false). The first argument probably selects the Alt-style cycling, and the second seems to give direction, forward when true. Judging by how it is used, the method moves the active MDI child. The word "Redirect" in the name is unclear. I'm renaming it to FlipToNextMDIWindow so it reads as an action.

This is a pure rename: the arguments and the dispatch on modifier keys stay exactly as they are. Other files probably reference or override the method, so I need to search the whole solution, including any virtual or override declarations and reflection-based string references, and rename every one. No behaviour should change. A test only needs to confirm that each of the four modifier combinations still cycles windows in the same direction as before.